Some local variable names are misleading. In the behavior-deletion handler, the selected behavior's id and row are named as if they were a sequence. In the export code, a random rotation angle is called a scale factor. Both should be named for what they actually hold, so readers stop misreading them.

The deletion handler reads `comboBoxBehaviors.SelectedValue` and looks it up with `SequenceBehaviorTable.FindBySequenceBehaviorId`. It stores the id in `seqId` and the row in `seq`, then calls `Delete`. The values are behavior ids and behavior rows, so the names suggest a sequence row that isn't involved at all. I'll rename them `behaviorId` and `behavior`. I'll also update the comment that mentions `seq` being null, so it still refers to the right variable. The behavior stays exactly the same. It still deletes only when `SelectedValue` isn't null, and it still throws if the lookup returns null.

The export code has a worse version of the same problem. `scaleFactor` holds a draw in [0, 360) that is passed to `Rotate2D`. A comment exists only to say the name is wrong. Renaming it `rotateAngle` lets me drop that comment. The rename has to reach every use, including the `_R` part of `fullExportName`. Since this is a pure rename, there is no new behavior to test, and a compile check is enough.